In the XML config lookup, a legacy parent path with several named segments is only followed as far as its first segment, and the rest are silently ignored. So nested legacy parents resolve to the wrong node. The XML lookup should follow every segment, as the JSON lookup already does.

In the XML branch, the loop over legacyParents calls SelectSingleNode for the first named segment and then breaks out unconditionally. Any later segments never get applied, and the comment says as much. A path like "A/B" resolves to A rather than A/B. The JSON branch walks every legacy segment through Children. It breaks only when SelectToken returns null, and its comment points out the mismatch with the XML branch. I'll make the XML branch behave the same way: keep descending on each segment and stop the walk only when foundNode becomes null.

I'll also update both comments. The XML one should say every segment is followed. The JSON one should say it matches the XML version instead of contrasting with it. A missing intermediate segment now leaves foundNode null. Whatever code follows the loop probably already treats null as "not found", but I'll check that. Tests should cover a multi-segment legacy path resolving to the deepest node, and a path with a missing middle segment yielding null rather than a partial match.